PerLevelState and several sibling scripts still import Boo.Lang.Runtime and build PlayerPrefs keys like "Level3_goodLimit" through RuntimeServices.op_Addition. We want plain C# in these scripts, with no Boo runtime dependency, so they read naturally and no longer need that assembly. The keys must come out unchanged.

In PerLevelState.Start, currentLevelGoodLimit and currentLevelExcellentLimit are built by nesting RuntimeServices.op_Addition calls around "Level", currentLevel boxed as object, and a suffix. These strings are the PlayerPrefs keys, so the rewrite must produce the same text. For level 3 that is "Level3_goodLimit" and "Level3_excellentLimit". Ordinary C# string concatenation with an int formats the number in the same way and gives the same keys, so saved data stays readable. The file also imports Boo.Lang.Runtime and a BooCompatibility alias. Once the op_Addition calls are gone, neither import should still be needed here, but I should check the rest of the file before dropping them.

The same pattern shows up elsewhere, for example ScorePanelCalculate, UnlockNextLevel, ActivateSectorPanel, ShowFps and FramePerSecond. Each needs the same swap and the import cleanup. I should probably search the whole project for any other RuntimeServices or Boo.Lang references before removing the dependency. A test should pin down the exact key strings for a sample level number, so that a reader such as ScorePanelCalculate still finds "LevelN_goodLimit" and "LevelN_excellentLimit".